When the opening check of registered devices runs against more than one region at once, the list of volunteers sometimes ends up wrong. One region's volunteer can be saved twice while the other region's is missing. Each region's volunteer should be kept exactly once, however the replies interleave.

Each domain's lookup runs RunInBackGrounds on a background task. That method writes the result of repositoryDispositivo.ConsultaDispositivo into the single instance field dados. PosExecute then reads that same field and appends it to lDadosDispositivo. With two domains in flight, one task can overwrite dados before the other's PosExecute reads it. The same DTO then gets added twice and the other is lost. The list Add itself is also unsynchronized. Passing the result through the callback would be cleaner, but the BackGroundTask plumbing probably fixes those signatures. So I'm making dados a ThreadLocal, which assumes PosExecute runs on the same thread as the background step; that still needs a check. I'll also lock on lDadosDispositivo around the Add.

The test should register two domains, release both lookups together with a barrier, and repeat several times in fresh AppDomains. Each time it should assert that the stored list holds each TagDominio exactly once.